Our enums disagree on what to call their empty or default member: Valid, Initial, Unset, Off, Invalid, Default, NoTarget and others. That is confusing to read and easy to get wrong. Every such member should be called None, and the craft button's affordability display must behave exactly as before.

In the craft button, a recipe instance whose productionState is Valid, ExternalInputStarved, SharedInputStarved or InputStarved gets the default costGrid.UpdateAffordability(sourceBehaviorTarget) call. OutputFull and LinkableOutputFull pass false, and per the comment every other state passes true. ProductionState's default member is being renamed to None as part of the project-wide cleanup, and Building already compares against ProductionState.None where it used Initial. So this check has to name None instead of Valid, or it stops compiling.

The edge case I need to check in the enum itself is whether the old Valid and Initial both collapse into None. If they do, a recipe that has not been evaluated yet would now get the default affordability check instead of the "true" fallback. That change is probably harmless, but I want to confirm it. The comment's word "runnable" still describes None well enough. A test should pin two things: a None-state instance calls the default UpdateAffordability, and OutputFull and LinkableOutputFull still pass false.